The flick throw misbehaves in two ways. A short swipe that doesn't throw changes the speed of the next real throw. A long hold before flicking gives a ball with no speed, or one thrown backwards. Each throw should stand on its own, and a long hold should still throw forward at the maximum speed.

FlickTimer grows while a touch is held, and the throw speed comes from a division that uses it. BallVelocity is scaled by 25 and then by -0.7, so the speed ends up negative, which means forward. When a touch begins and GainSpeed is set to true, FlickTimer is never reset. A short swipe's hold therefore carries into the next throw. I will set FlickTimer back to 1f at that point so every throw starts from the same base.

The long hold is a separate problem. Once FlickTimer reaches FlickerLength (90, going by the comment), the division yields zero or a positive speed, and the existing check `BallSpeed <= -MaxBallSpeed` never catches it. I could clamp the timer or change the formula. Instead I will widen the cap so that `FlickTimer >= FlickerLength` also sets `-MaxBallSpeed`. That keeps the speed curve as it is and sends a long hold forward at the cap.

Tests should pin down two things. A throw made after a short swipe has the same force as one made without it. A 5 s hold still logs a force of angle × -MaxBallSpeed.